Many source files in the Orchestra layer have piled up using directives that nothing references any more. Some of them point at Sage.Ubiquis namespaces that are being replaced by Valdera.Kernel. The headers should list only the namespaces each file really uses. That makes real dependencies easy to see and helps the namespace migration.

At the top of this file sit using directives for AlteTra.Model.Paiements.Objet, AlteTra.Model.PlanPaie.Objet, several AlteTra.Orchestra.Model.Paiements and PlanPaie namespaces, AlteTra.Exports.Paiements, Valdera.Kernel.Exceptions and Ubiquis.Utils. I believe none of them supplies a type this file refers to. They are probably left over from earlier edits. They hide which assemblies the file really depends on, and the stray Ubiquis reference gets in the way of moving to Valdera.Kernel. I'll drop those and keep the parent namespaces such as AlteTra.Model.Paiements and AlteTra.Model.PlanPaie, which the body probably still needs.

The same cleanup applies to the related Orchestra files. In two of them Sage.Ubiquis.Kernel.Meta becomes Valdera.Kernel.Meta rather than simply being deleted. One risk is an extension method or a type that is resolved only through a removed namespace. Another is an ambiguity that a removed using was quietly settling. So the test is a clean build of every touched project, plus the existing tests passing unchanged, since behaviour should not move at all.